Several gameplay bugs need fixing. The follow camera collapses to z = 0. Jumping fails while walking. Leaving one of two overlapping ground pieces drops grounding. A finished sequence with too few misses never restarts. The scene setup has to support each fix and its tests.

The scene builder creates the camera through Add<Camera> at (0, 0), so its z is whatever Add gives it, probably 0. Until now that didn't matter, because CameraFollow went through a Vector2 and forced z to 0 every frame anyway. CameraFollow will now keep the camera's own z. That makes the starting position matter, so I place the camera at (0, 0, -10) before the follow component is attached. I could hard-code -10 inside CameraFollow, but the follow script should only track x and y and keep whatever depth the scene chose. The camera test should check x, y and z = -10 after play.

Box is private, so tests can't add extra colliders. To cover the GroundCollider counting fix, the jump test needs a second "Ground" box overlapping the existing ground. So I make Box public, keep its signature, and let JumpLandFall add that box. The test can then walk off one piece, jump while D is held, and expect an upward velocity.